In GameManager, the field that holds the six-digit room number is named just `text`. It is set when the share-server-ID message arrives and later read for the invite log, the share title and the Wechat.Share call. A reader can't tell what the field means without tracing it. It should have a name that says it is the room ID string, and behaviour must stay exactly the same.

Right now `text` is a private string that starts out as string.Empty. When the share-ID message comes in, the handler fills it with shareid.dwShareServerID formatted as "D6". The invite branch reads it only after the m_CurRound == 0 early return. It goes into the warning log, into the "来这玩血流 房号" share title, and in as the last argument to Wechat.Share. A field called `text` in a class this big hides that it carries the room number. It also reads like a UI label or some scratch value.

I'll rename it to `roomIdText` at the declaration and at every read and write site. I'm not switching to storing the numeric ID and formatting it on use, because every consumer needs the padded string and the "D6" formatting belongs where the value arrives. The field is private, so nothing outside the class can reference it. I still need to search the class for any other `text` uses I might miss, and watch for locals or parameters with the same name. The same effort is also fixing misleading names in other managers. Nothing changes at runtime: the empty default, the formatting and the round guard stay as they are. A useful test checks that the share title and the Wechat.Share room argument both carry the six-digit padded ID after the share-ID message is processed.